Three problems in NFS-e issuing need fixing and covering with tests. When the prefeitura is slow to process a lot, the status check repeats with no pause and only stops once the lot is processed. It should pause between checks, give up after a bounded number of tries, and leave the RPS unvalidated for "Consultar Retorno", as the E92 message says. In "Consultar Retorno" through Focus, a reply that is not JSON silently ends the whole run, so later RPS are never checked. Cancelling through Focus does not send the cancellation reason.

Today the lot-status loop calls the status query, increments `contador`, and sets `consultaConcluida` only when `situacao` is "3" or "4". Apart from that it only leaves through the existing `break` branch. There is no wait between calls, so a slow prefeitura gets queried back to back. The E92 path, "Esse RPS foi enviado para a base de dados, mas ainda não foi processado.", is the outcome I want in that case, and the note should stay unvalidated. My fix is to also end the loop when `contador > 10` and to sleep 3000 ms before the next try when the loop is not done. I considered a wall-clock timeout instead. A try cap fits the counter the loop already keeps and makes the number of queries predictable.

For Focus "Consultar Retorno", two catch blocks cause the silent stop. When the JSON parse fails, the catch leaves `status` at whatever it held before. When reading the error fails, the inner catch does `return`, and every remaining RPS is skipped. I set `status = ""` in the first catch so a non-JSON reply counts as not authorized. In the inner catch I show "RPS: " + rps + a newline + the raw reply, and the loop moves on. In the other consult path, the bare `catch { }` around each RPS query now shows "Erro na consulta da RPS: " with `protocolo_Envio` and the exception text. A failure to save the NFS-e number now does `continue`, so that RPS is not treated as saved.

Cancellation goes through `DeleteAsync`, which sends no body, so the justification never reaches Focus. I switch to `SendAsync` with an `HttpRequestMessage` using `HttpMethod.Delete` and `c2` as content. That is probably the payload already built with the reason, but it needs a check. Other small cleanups ride along: an error message when the note-number interval can't be read, and disposing `cnn` and `email` in `finally` blocks.

The tests should pin down the following. First, with the fake server's delay set to 60, emitting RPS 785 sends between 2 and 10 `ConsultarSituacaoLoteRps` requests. The test reads the delta of request files, so it catches both "no retry" and "runaway". The E92 box appears, and `nota_validada` stays "N". Then `btConsultaNfse` stores the issued number and flips validation to "S". The delay must be reset in a `finally` so other tests aren't slowed. Second, pointing `url_retorno` at a URL that answers "NFS-e não encontrada" must produce a box for both 781 and 782. Third, cancelling 746 after setting `situacao = 1` marks it cancelled, and the stored `XmlCancelamento` carries the `MotivoCancelamento` "Cancelado devido ao preenchimento incorreto."